When a layout is applied with animation, the final link update runs only after every component's animations report completion. If a component produces no animations, or there are no components at all, that point is never reached. Links stay in their interim shape and dynamic state, and the diagram never finishes the layout. An animated layout should always run its completion work, even when some parts have nothing to animate.

The method keeps two counters. `complete` starts at `cs.Length` and counts components. `count` is set to `animations.Count` for each graph and counts that graph's animations. An anonymous handler attached to each animation's `AnimationComplete` decrements `count`. When `count` reaches zero, the handler sets each `DiagramLink` in `gr.Links` to a polyline and makes it non-dynamic, calls `tlnk.Invalidate(width, height)`, and decrements `complete`. The last component's last animation then calls `tasksToDiagramInternal(a, t, cs)`. A graph whose animation list is empty attaches no handler, so `complete` never hits zero and the final step is lost. An empty `cs` has the same result, because the loop body never runs.

I'll move the handler into a local `onComplete` delegate and attach that to each animation. When the list is empty, I set `count` to 1 and invoke the delegate directly, so the same link cleanup and `complete` accounting run once. Reusing the single delegate keeps both paths identical and avoids copying the link loop. For zero components I call `tasksToDiagramInternal` right away. The sibling layout classes have the same flaw and get matching fixes. Tests should cover three cases: a layout with zero components, a component whose `AnimatePositions`-style call yields no animations mixed with animated ones, and a normal layout. Each should check that the final routine runs exactly once and that links end up as non-dynamic polylines.